The method that assembles the lookup data (countries with cities, diseases, allergies, trending topics, categories, medicines, company codes, doctor slots, products and payment bank details) declares a spare local list in each section that is never used. The doctor-list method has one more. This clutter makes the code harder to read, suggests a second data path that does not exist, and invites analyzer warnings. Please tidy both methods so only the lists that are actually returned remain. The response contents and shape must not change, and empty sections must still come back as empty lists, not null.

Each section of the lookup method follows the same pattern. It sets a property on `getDetails` to a new empty list, such as `getDetails.CountryDetails`, `getDetails.DiseaseDetails` or `getDetails.PaymentDetails`. It then declares a second local list, usually of the same contract type (the country section's `CityNamesList` is a `CityContract` list), for example `CityNamesList`, `DiseaseList`, `AllergyList`, `trendDiseaseList`, `CategoryDList`, `MedicineDetailsLists`, `getCompanycodeList`, `getDoctorSlot`, `ProductDetails` or `bankDetailsContracts`. Next it queries the context and, if the count is above zero, fills the result. The doctor-list method does the same with `doctorprofilelist`, next to `doctorwrap.Doctorprofiles`.

These locals look like leftovers from an older design in which each section built its own list and assigned it at the end. As I read it, results now go straight onto the `getDetails` properties, so the locals are probably only allocated and never read. Before I delete each one, I will search the rest of its method body for the bare name to make sure nothing still adds to it or assigns from it. If one of them were still being filled and assigned somewhere, removing it would change the output.

One name needs extra care: the local `ProductDetails` has the same name as the property `getDetails.ProductDetails`. Every property access goes through the `getDetails.` qualifier, so deleting the local does not affect the property. I will still check that no unqualified `ProductDetails` appears lower in the product block, because that would be the local and would break once it is gone. `DiseaseList` also sits close to the query result `DList` and the entity set `context.DiseaseLists`. Neither of those is the local, so they stay.

I could instead put the locals back to work: fill them and assign them to `getDetails` at the end of each section. That adds code and buys nothing, since the properties are already set to empty lists up front and filled in place. It also risks a section returning null if an assignment is missed. The code comment promises that empty sections come back as empty lists, and the current up-front initialisation already keeps that promise. Deleting the dead declarations is the smallest change that leaves behaviour exactly as it is. I am leaving the queries, filters, ordering and the count checks alone. That includes the "Active"/"TrendingTopic" filter with descending `Id` and the "Digital" product filter.

Nothing outside these two methods should need to change, because the locals are method-scoped. I will rebuild to confirm there are no unresolved-name errors. A leftover reference would show up as a compile error, not as a silent change in behaviour.

A test should check that the lookup response is unchanged. Each collection on `getDetails` should be non-null, empty when its table has no matching rows, and filled in the same order as before when rows exist. Trending topics should stay limited to active rows of that type, newest first, and products should stay limited to the "Digital" package type. The doctor-list response should still return a non-null `Doctorprofiles` list. Comparing the serialized output before and after on the same data would pin this down most directly.